The object placement and rotation code does not build because it refers to constants that do not exist: a tutorial step, storage item types, and action and animation identifiers. The same kind of dangling names affect the staff, enemy and character code. The file should compile again and behave as intended. Rotation stays blocked while the tutorial is in progress. The grade limit still applies to storage buildings and temples. A moved staff member still stands idle facing the new direction.

Three spots in this file use names that nothing defines. The rotate handler compares TutorialManager.tutorialStep against STEP_NONE. The storage check tests selectedStorageInfo.type against Data.TYPE_PUT_BUILDING_DATA and Data.TYPE_TEMPLE. The move branch sets the character up with Action.WAIT, Action.DEFAULT and Character.STAND. The intent in each case is clear from the comments. Rotation is refused with message 251 while the tutorial runs. Items whose grade has hit PutCount.maxNum are refused. The moved character waits in place, with a far-off reservation, so it does not wander off.

For the tutorial, the meaningful sentinel is "all finished", so the check becomes "step is not STEP_ALL_FINISHED". I still need to confirm that constant marks completion and not some intermediate step. For storage types I use the literal values 3 and 4, since I don't know of a named constant for them and guessing another name would just repeat the problem. A short comment should say what they mean. For the character, I use Action.ACTION_UNIQUE_LOOP and ACTION_STOP, matching the staff code's identical idle setup, plus a CharacterManager.ANIM_STOP constant with value 0 defined alongside the type constants. Those other files need the same renaming, including the enemy and beast setup and the flag checks. A test should cover several cases. Rotation should show the notice mid-tutorial and proceed once finished. A type 3 or 4 item at its grade cap should be refused. A moved staff member should end up facing the given direction on the stop frame.